The private helper in the client updater that clears the read-only attribute on files under the updater folder has a cryptic name, `qxzd`. The name gives no hint of its purpose, and only the Chinese comment at the call site explains it. Please give it a descriptive name so the update routine reads clearly. Behaviour should stay exactly the same.

The recursive helper `qxzd` takes a DirectoryInfo and walks `GetFileSystemInfos()`. For each subdirectory it calls itself again, and it stops with a return when it meets an entry named "Uplader". The branch for files is only partly in view, but the comment "取消文件只读属性" at the call site says its job is to clear read-only flags. It is called once from the update flow, on the "Uplader\\" folder under the app base directory before the download, and once from inside itself. The name `qxzd` is unclear, so anyone reading has to rely on that comment. I'll rename it to `ClearReadOnly`, which states the intent in plain English and matches the .NET naming used elsewhere in the class.

This is a pure rename. The method is private static, so outside callers are unlikely, though I'll search the project to be sure. I'll update the one outer call and the recursive call together. The early return on "Uplader", the traversal order and the attribute handling all stay as they are. No new test is needed beyond checking that it compiles and that an update still clears read-only files.